GameItemInstance carries a pile of lowercase and duplicate alias members, such as entity, transform, ItemDefinition and _Target, that just forward to the real properties. They clutter the API and invite inconsistent use. Drop them and have every caller use the canonical members.

Right now DepartureMethod_OnFoot.Update prunes _departing and _characters by checking EntityManager.Exists on c.SerializedGameObject.entity. That lowercase entity is only an expression-bodied alias that returns Entity on GameItemInstance. The same pattern repeats for transform, which forwards to GameObjectTransform, and for GameObjectInstance, _Target, SupplyChainEntity, Valid, Direction and others. Keeping the aliases while deprecating them would still leave two spellings in use, so I'm deleting them outright and letting the compiler find every caller.

For this file the fix is mechanical. Both RemoveWhere predicates switch to SerializedGameObject.Entity, so the pruning behaviour is unchanged because the alias returned exactly that value. Other callers need the same switch: ArrivalsManager's item and save lookups, and the editor code that reads transform.position and transform.parent. The rest of the project still needs a look for any surviving alias uses. A build is the main check. Beyond that, a test that destroys a character's entity and then calls Update should show it dropped from both sets.